Several Scanner test classes that show WinForms forms each carry their own private copy of the same helpers: a wait-until loop, a find-control-by-name lookup, and a walk over descendant controls. The copies are duplicated and have begun to drift apart. The tests should share one definition so fixes and timeouts stay consistent.

This test class has its own recursive `Descendants(Control)` that yields each child and then recurses with nested foreach loops. Another class has a LINQ version that does the same thing with `Cast`/`SelectMany`. Other classes define a private `Find<T>`, which is `Controls.Find(name, true).Single()`, or a private `Until` that pumps `Application.DoEvents` with a 60-second limit, or both. The parameter types differ, `Form` in one copy and `Control` in others, but the logic is the same. I want a single public static class in the test project holding `Until`, `Find<T>` over `Control`, and `Descendants`. Each test file brings it in with `using static`, so call sites stay unchanged.

Taking `Control` instead of `Form` still fits callers that pass forms. For `Descendants`, I keep the LINQ form. Both versions yield each control before its own children in the same order, so test behaviour should not change. In every file I have to delete the private copy. A leftover copy would not conflict with the static import; unqualified calls would silently keep using the old version. Then the existing tests should build and pass unchanged.